The gripper cycle test button behaves wrongly in two cases. If a move fails part-way, the run ends but the screen still treats the test as running. The next click then only "stops" it, so the user has to click twice to start again. And if the user stops a run and quickly starts a new one while the old run is still waiting on a move, the old run carries on alongside the new one. Each click should start or stop exactly one run, with no leftover run still moving the gripper.

Timers toggles on isGripperTesting. When the flag is set, a call only clears it, and the active loop notices between moves. When it is clear, the call sets it and runs up to 100 cycles of four awaited moves, checking the flag before each move. Every early exit is a plain return, and the returns after each move are probably the failure path. None of them clears the flag. After a failure the UI is stuck in "testing" state, and the next click is spent just resetting it.

The second problem comes from the flag being one shared boolean. A stop clears it, but the old loop is suspended inside an await. A new click sets the flag back to true and starts a second loop. When the old loop resumes, it sees true and keeps going, so two loops drive the gripper and both update tbGripperCount. Resetting the flag on the failure returns alone would not fix this. Each run needs its own identity.

So I am keeping a counter field that each new run increments and captures as runId. Every between-move check also bails out when runId no longer matches the current value. I am wrapping the loop in try/finally so that every exit path clears the flag, but only if this run is still the latest; a replaced run must not clear the flag its successor owns. Completing 100 cycles also goes through the finally, so whatever the code after the loop does with the flag still needs a look. Tests should cover three things: after a forced move failure, one click starts a new run; stop then immediate restart leaves only one loop advancing the counter; and a normal stop still ends after the current move finishes.